In RitsuLogLine, the damage-scrambling loop keeps its state in a boolean named `flg`, which says nothing about its purpose. A reader has to trace the loop to see that it tracks whether the scan is inside a bracketed tag. It should carry a descriptive name, with no change in behavior.

When `mDamage` is above zero, the method walks `mLabel.text` one character at a time and builds a new string in a StringBuilder. A '[' sets `flg` to true and a ']' sets it back to false. Every other character is a candidate for the random corruption only while `flg` is false, gated by comparing `mDamage * 0.5f` against `Random.value`. So `flg` means "currently inside a bracketed markup tag," and the tag text is protected from being scrambled. The name hides that intent.

I'm renaming the local to `inTag` and leaving the switch, the comparisons and the randomness exactly as they are. I considered restructuring the loop, for example with a regex that splits out tags, but that would change how unbalanced brackets behave and widen a rename into a rewrite. The variable is local to this block, so nothing else needs to change. Existing damage-effect behavior should stay the same, including tags left unmodified.